Plugin wheel tools are never discovered. Both the single-tool lookup by name and the bulk scan of plugin assemblies come back empty or miss the tools. Plugin-provided wheel tools should be found and registered again so users can use them.

Right now FindWheelToolInAssembly asks GetClass for a type named wheelToolName under Constants.StandardAPINamespace. The scan method calls GetClasses with Constants.StandardUIAPINamespaceDot. Both filters are keyed on an API namespace string, and no wheel tool lives in the namespace those constants name. So the single lookup returns null and the scan yields nothing. The per-class catch never even gets a class to try.

The fix is to key both calls on typeof(WheelTool).FullName. That way GetClass and GetClasses filter by base type, which is how the PluginColors and 8.2 variants of the plugin manager look them up. I could add yet another namespace constant instead, but any namespace I pick still ties discovery to where a plugin author puts their classes. Matching the base type does not. I still need to confirm that GetClass/GetClasses treat this argument as a base-type name and not a namespace prefix. If they treat it as a prefix, this change does nothing. I should also check whether other callers still pass the namespace constants. A test should load an assembly with a WheelTool subclass in an arbitrary namespace and assert that both the named lookup and the scan return it. It should also assert that a class which does not derive from WheelTool is not picked up.